Two problems in the drawing code. A face number of exactly 1000 is not reduced to its side index when a point is projected onto the current face, although the matched side's number is. And in views other than single geometry, a right click during XY learning or an XY command should be cancelled, so the context menu never opens.

In the point-projection block, the two GetPntToSide calls handle the +1000 offset differently. The first checks structMatch.nSideOut >= 1000 and the second checks nFace > 1000. So when nFace is exactly 1000 it goes through unreduced as side 1000, where the matched side would become 0. I am making the face test >= 1000 to match. The boundary case is the one to test: nFace of 1000 should map to side 0, and values above 1000 and below it should behave as before.

In the right-click handler, when AttivaVista is not DRAW_GEOSINGLE and either mbApprendiQuotaXY or mbIsCommandXY is set, the code returns early. The comment says the event is left uncancelled. That lets the default context menu open, and it skips the rest of the handler. I will set bEnable = false and fall through instead, and update the comment. This probably ends with the event being cancelled where bEnable is used later, but I still need to check that use. I also need to check that the later "ANNULLA" branch does not turn bEnable back on for the XY case.